Symmetric encryption in the Node.DEAdapter cryptography code loses any character outside plain ASCII, such as "ö" in a connection-string password. Encrypting and then decrypting should give back exactly the original text, so passwords with accented or other non-ASCII characters keep working.

Right now the encrypt path in ClsCrytographySymmetric turns the source string into bytes with Encoding.ASCII.GetBytes. That encoder replaces every non-ASCII character with '?', so "nöde" becomes "n?de" before the cipher ever sees it, and no decrypt can bring the "ö" back. Switching to Encoding.UTF8 fixes this: it covers every character, and for pure ASCII input it gives the same bytes, so data already encrypted from ASCII text should still decrypt unchanged. I still need to check that the decrypt path turns bytes back into a string with UTF8 as well. If it uses ASCII, or reads byte counts from the string length, multi-byte characters will still break.

For the test, I'll reuse the existing round trip over every SymmProvEnum provider but change the password to "Password=nöde;". That way each provider must encrypt to something different from the input and decrypt back to the exact non-ASCII original. I'll leave the existing checks for default-provider decryption and empty input as they are.